The Sage ACT! plug-in code is hard to read in a few places. The remoting channel setup uses cryptic local names (`props`, `ht`) that don't say what they hold. `ShowContactRecord` and `ShowCompanyRecord` reach `RemotePluginInstance` through a long, fully qualified path. A settings form has a misspelled local variable, `maxCompareLenth`. Please clean up these names so the code reads clearly and consistently. Nothing should change for users: the channel must bind and register exactly as before, contact and company lookups must behave the same, and the max compare length setting must load as it does today.

The startup code builds a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Low` and fills a `Hashtable` with the channel options:
- port 0
- empty name
- `bindTo` and `machineName` of 127.0.0.1
- `rejectRemoteRequests` set to true

It passes both to `TcpChannel`, registers the channel, registers `SageActServiceProvider` as a SingleCall well-known type, and stores the first channel URI under "ChannelUri". The logic is fine, but `props` and `ht` tell a reader nothing. I'll rename them `serverProvider` and `properties`, which match the roles they play in the `TcpChannel` constructor. Every option value and the registration order stay exactly as they are.

In `ShowContactRecord` and `ShowCompanyRecord`, the call `RALSALIX.CRM.SageActServiceProvider.RemotePluginInstance.GetActApplication()` spells out the namespace and type. These methods probably live inside `SageActServiceProvider` itself. If so, the bare `RemotePluginInstance` resolves to the same static member. Before shortening it, I need to confirm the enclosing class, and check that no local or inherited member named `RemotePluginInstance` would capture the short name. Otherwise the lookup would silently bind to something else.

In the settings form, `maxCompareLenth` becomes `maxCompareLength` at every use: the parse, the `< 5` clamp that raises it to 5, and the assignment to `txtMaxCompareLength.Text`. The nearby comments describe the default of 7 and the clamp, and they stay accurate.

All three edits are pure renames. Behaviour must not change, so a test should check:
- after startup, a channel is registered and a ChannelUri value is written to configuration
- the contact and company record paths still reach `GetActApplication`
- a stored MaxCompareLength of 3 shows as 5 in the form
- a stored value of 9 shows as 9